The loyalty card view's header comment says the free-items count is written into its label only once, and that later view model changes update only the label's color. That is no longer true: the label text is rewritten whenever the count changes. The text is also built by the same placeholder replacement in two separate places, so the first display and later updates could drift apart if one copy is edited. The label text should come from a single definition, and the documentation should describe the real behavior so readers are not misled.

Right now SetupView sets freeItemsLabel.Text by calling Replace("{0}", …) on LocalizationResources.FreeItemsToRedeemLabel with ViewModel.TotalRedeemableItemsCount. In SetBindings, a PropertyChanged handler repeats that exact expression when the property name matches nameof(CardViewModel.TotalRedeemableItemsCount). So the count does update live. The file header, however, still claims it is written only once. The comment beside the first assignment already says SetBindings rewrites it, so the two comments contradict each other.

I'll move the formatting into one read-only expression property next to Colors, call it FreeItemsText, and have both places assign from it. A property fits better than a stored string because it has to read the current count each time it is used, the same way Colors looks itself up on every access. The note about the plain string replace (a count of 2 puts 2 in place of {0}) moves onto that property, since that is where the replace now happens. The inline comment in SetupView gets shorter, and the header is corrected to say the count is rewritten whenever the view model's count changes. I'll also put the handler's single-line if body in braces. Nothing else in setup changes, including the label's color, size and typeface.

The behavior has to stay exactly as it is. The replace stays a plain literal substitution, not string.Format, so a localized string without {0}, or with other braces, behaves as before. A test should check that the label shows the substituted count at setup, and that raising PropertyChanged for TotalRedeemableItemsCount after changing the count rewrites the label with the new value.